Two settings screens lose or mishandle what the player chooses. In the start menu's settings, toggling the gamepad option and pressing Apply does not actually store the choice, even though vsync, volumes and the other options are stored. On the controller settings screen, if two actions are mapped to the same button, the first press of Apply correctly shows the error, but pressing Apply again saves the clashing mapping and leaves the screen. The gamepad choice should be stored on Apply, and a clashing mapping should never be saved, however often Apply is pressed.

The existing settings test in MenuTests clicks resolution, vsync, music, checkpoints and language, presses Apply, and then checks VSync, the music volume and the rest on GameInfo.Instance. It never touches the gamepad toggle, so it cannot catch that SettingsMenu's apply step skips GamePad. I'm adding a click on the gamepad row and an assertion that GameInfo.Instance.GamePad is true right after Apply. That assertion has to come before Engine.RunFrames(4), because the menu probably reloads after Apply and puts the value back, so checking later would test the reload and not the apply.

The controller screen's problem is in SettingsMenuConsoles.ApplySettings. When a clash is found, its else branch clears sameButton and starts the ErrorMessage coroutine. Nothing re-checks the mapping before the next press, so the second Apply sees the flag cleared, saves the mapping and sends GoBack. The fix is to call CheckButtonValues in that branch so the flag reflects the mapping as it stands, instead of trusting that something else sets it again.

For the new test, I build the screen by hand under Start: a PadSettings object kept inactive while I attach SettingsMenuConsoles, fill every public TextMesh field by reflection, give languageText a font, and add an errorMessage object, so that its start-up code runs only once everything is in place. An Apply button with a collider and a ButtonMessage sending "ApplySettings" sits at Start's position plus (21, -14, 0), where the settings screen's Apply is, so the same Click(910, 180) reaches it. The test assumes the default mapping already has a clash. It should check that the error message shows after the first press, that GamePadInput still equals a clone taken beforehand after the second press, that the screen is still active because GoBack was not sent, and that Debug.Errors is empty.